The user stats handler and its installer use misleading variable names. The stats data parameter is called "achievement", gold arithmetic uses "score" names, and the installer calls the data "statsConfig" and the handler "score". The names should match what they hold, so readers aren't confused. Behaviour must stay the same.

In the UserStatsHandler constructor, the IUserStatsData argument is named achievement, though it is the stats store assigned to _userStats. IncrementGoldByValue reads TotalGold into lastScore and writes currentScore back under the "TotalGold" key. That reads like a copy of the score method and invites mistakes. In the installer, the platform-chosen IUserStatsData (_statsMOblie on Android or iOS, _statsSteam otherwise) is called statsConfig. That suggests it is a config like ScoreConfig or GoldConfig. The handler instance is named score.

I'll rename these locals and parameters to userStats, lastGold, currentGold, statsData and userStatsHandler. Only local and parameter names change, so the stat key, the arithmetic and the Zenject binding stay the same. Callers pass the constructor argument by position, so they should still compile. Any named-argument calls would probably still need a check. No new test is needed. An existing one should still show that gold increments add the value to TotalGold.